The scripts spell out fully qualified Unity names like UnityEngine.UI.Scrollbar everywhere, which makes them noisy and hard to read. The rival-bar lookup in the shared references class should read cleanly, like the other scripts, with no change in behaviour.

GetAIHorseScrollBar finds the object tagged "Hud". It collects the Scrollbar components under it and returns the one at scrollBarIndex, then moves the index on by one. The method's return type and the generic argument both spell out UnityEngine.UI.Scrollbar in full, because the file only imports UnityEngine. The same cleanup is happening in the other scripts that touch UI types, such as Loading, LevelsPreview, AIHorseMap and SurvivalMode, so this file should match them.

I'll add a using for UnityEngine.UI and write the type as plain Scrollbar. The lookup logic, the tag and the index handling stay exactly as they are. The public signature still returns the same type, so AIHorseMap's bar field, now declared as Scrollbar, still accepts it. One thing to check is that nothing else in this class is named Scrollbar or clashes with a UnityEngine.UI type. There is no behaviour to test; a clean compile of the project is the check.